The DarkenSky coroutine in GameBackgroundView is hard to read. It uses a named argument for SetActive and anonymous-delegate syntax. Its chained assignments are wrapped in redundant parentheses and stored into throwaway locals, such as an unused MinMaxGradient variable and a temporary maxParticles. Readers have to untangle this noise to see that it caps all three cloud systems at 50 particles, then fades the sky and cloud tint over 0.8 seconds. I want the method cleaned up into idiomatic C# with exactly the same behaviour.

Today DarkenSky activates darkSky and zeroes its alpha. It sets maxParticles to 50 on the three cloud main modules. It registers a Fiber.OnExit handler that forces the sky to full alpha and the tint to darkCloudsTintColor. It then animates over 0.8 seconds, lerping alpha and tint from white. The logic is fine. The problem is form. The values flow through pointless locals: maxParticles exists only to be read back once, and minMaxGradient is assigned inside both lambdas and never read. Nested parentheses obscure what are simple chained assignments.

I'll collapse each into a single right-associative chain, for example mainA.maxParticles = mainC.maxParticles = mainB.maxParticles = 50. I'll also switch delegate blocks to lambdas and drop the value: named argument. I considered three separate assignment statements instead. A chain keeps the "all three get the same value" intent visible on one line and matches the existing comments. The order of evaluation stays right to left, so B is written first as before. These are struct module wrappers whose setters push to the particle system, so assigning through the chain still hits every setter. The lambdas still capture the same local module copies.

Nothing else needs to change because no signature moves. A test, or a quick manual check, should confirm three things: after the fiber completes or is terminated early, darkSky.Alpha is 1 and all three clouds carry darkCloudsTintColor; mid-animation the tints match the lerp; and maxParticles is 50 on each system.